After a building is trashed in edit mode, its slot in the area's building list is left empty. When the city is rebuilt, every building stored after that empty slot fails to appear. Buildings after a gap should still be placed, both when an area is built all at once and one per frame. Also, after a building is put down, the building under the cursor should be pickable again rather than still counting as held.

The synchronous InstantiateAreaBuildings loop returns at the first null slot or zero mBuildingID, so a single removed building silently drops everything after it. The async version has the opposite problem: it calls BuildingByData on every slot, nulls and zero IDs included. It also logs "Area not setup yet." and then carries on anyway. I'll make both skip empty slots, using continue in the sync loop and a guard in the async loop. I'll keep the per-frame yield for every slot, including empty ones, so the pacing stays simple. The async method also needs a yield break after the setup error, matching the early return in the sync method.

Separately, the code that sets mBuildingObject to null and mHasBuilding to false after placing leaves mCurrentBuilding set. That is probably why GetBuildingOnCursor doesn't return the building just placed, so I'll clear it there too. For tests, I want a city with buildings in slots 0 and 1. I trash slot 0, reload the scene, and check that slot 1 stands on its grid. I also run the async path with a null first slot and expect no errors. Finally, after PutCurrentBuilding, I check that GetBuildingOnCursor returns the placed building.